In the order lookup key handler (`txtPedido_KeyPress`), the local `cumple` gets the result of the packed/shipped status check but is never read, so the compiler warns about it. I want the unused variable gone without changing what the handler does for the user.

`txtPedido_KeyPress` declares `bool cumple = false` and later assigns it the return value of `warehouse._CheckStatusTrackEmpacadoEmbarcado(pedido)`. Nothing reads `cumple` afterward in the lines I have. The decision to warn the user depends only on `verificarStatus`, which comes from `_loaStatusTrackEmbarcadoEmpacado`. So `cumple` is dead and only produces an "assigned but never used" warning.

I could drop the call to `_CheckStatusTrackEmpacadoEmbarcado` entirely. But I haven't confirmed it has no side effects, such as loading or caching data on `warehouse` or throwing into the surrounding try, so I'll keep the call and just discard its result. That leaves runtime behavior as it is. I'll still check the rest of the method to be sure `cumple` isn't read further down. No other code needs to change. A test should confirm that an order that isn't shipped or delivered still shows the "Advertencia" message, and that an empty entry still raises the "No ha ingresado ningun numero de pedido." error.